Two spots in the AVI tag code are hard to follow because their names don't say what the values are. In the list reader, the variable for the list's size-field offset is named as if it were the list's position. In the tag-merge helper, the two parameters have generic numbered names, so it isn't clear which set holds the caller's edits and which holds what was read from the file. I'd like these renamed so each name matches what the value is, with behaviour left exactly as it is.

The list reader records a long right after reading a list's length. It is set to the stream position minus 4 and is called LastListPos. The comment above it already says what it is: the offset of this list's size field, kept so the list can be shrunk later if its trailing JUNK becomes the INFO list. It is not the start of the list, and anyone who reads "Pos" will probably assume it is. That value, together with LastListSize, is passed into ReadSubListItems in the default branch for list types other than LIST or INFO. The same misreading could carry into that call.

MergeTags has the same kind of problem. It takes `ref AVITags tag1` and `AVITags tag2`. Each field follows one rule: if tag1's toggle for that field is false and tag2's value is not null, the value is copied from tag2 into tag1 and tag1's toggle is set to true. The doc comment says tag1 is the caller's set and the other values come from the file, but the names themselves say nothing about that. Swapping the arguments at a call site would silently let file values override the user's edits, and the signature would give no warning.

My plan is to rename only. LastListPos becomes LastListSizeOffset, which matches the comment word for word, and I update its one use in the ReadSubListItems call. tag1 and tag2 become newTags and fileTags across all fourteen field lines, and the doc summary is updated to match. I considered making MergeTags return a merged value instead of taking a ref parameter, or driving the fields from a table. Both would change structure and call sites for no functional gain, and a loop over fields would need reflection or an extra abstraction on the struct. Plain renames keep the change easy to review.

There are no edge cases in behaviour, because every expression stays the same. The first line in MergeTags has no trailing semicolon after its block and the others have a stray one. That is harmless, and I'll leave it rather than mix formatting into a rename. The rename must be complete, though. The compiler will catch a missed local, but I should confirm that no other method reads a similarly named field. I also want to check whether ReadSubListItems has its own parameter named after "list position". It probably deserves the same clarification, but I'll look at it before touching it.

Nothing else should need to change. Both names are private: MergeTags is private static, and the variable is a local. I don't expect callers outside the file to be affected, but I'll check the call sites of MergeTags to make sure the argument order really does pass the new tags first and the file's tags second. If it does not, the new names would mislabel a real bug, and I'd rather find that now.

For tests, existing behaviour is what they should pin down. One test should cover MergeTags: a field the caller toggled keeps its value even when the file has a different one; an untoggled field takes the file's value and becomes toggled; and a null file value leaves an untoggled field alone with its toggle still false. Another should read and rewrite a file whose list ends in JUNK that becomes INFO, and check that the enclosing list's size field is updated at the right offset. Both should give the same results before and after the rename.